The level-four scene-building code keeps its own copies of two helpers: one that builds a machine's root at its system's pivot, and one that gives an object a legacy Animation holding blank clips. Other levels need the same two things. These private copies should go, and the level-four scenes, the church organ among them, should use helpers that every level can share. The scenes they build should not change.

Today ChurchOrgan calls L4Machine<ChurchOrganBehavior> to get the organ root. That helper places a GameObject at system.targetObject's position, adds an AudioSource with playOnAwake off, adds the behaviour and sets its smoothOrbitCam. L4Clips gets or adds an Animation and adds a blank AnimationClip of length ClipLength under each name. Neither helper has anything level-specific in it, so keeping them under an L4 prefix would mean copying them for every other level. I'm moving them into shared helpers named Machine<T> and Clips, taking them out of the level-four helper file, and renaming each call site. These are ChurchOrgan's doors and final doors, L4Scaled, the spinner group and its covers, L4Shown, and RadioParts.

The shared versions have to behave exactly as the old ones did. That means the same root position and the same silent AudioSource. It also means the same get-or-add on the Animation, because L4Shown can be given clips for an object that may already have one. The same ClipLength must apply too. Any remaining L4Machine or L4Clips reference has to go, or the build breaks. A test should build the church organ and check two things. Its root should sit at the pivot with playOnAwake false, and each of the five doors should have its _Open and _Close clips, while each final door has only its _Open clip.